Database structure migration currently runs in the background without the caller waiting, and any failure is only logged. The caller can then record the new schema version even though migrations are unfinished or failed. Migration should finish, and failures should reach the caller, before the version is stamped.

Right now the method hands every MigrateDatabaseStructure call (Contact, Matter, Calendar and the rest, through SessionParameter) to ThreadUtils.ExecuteOnBackgroundThreadWithDelay with a delay of 0 and returns at once. An exception thrown on that background thread never reaches the surrounding try/catch, and the catch only logs anyway. So the caller sees a return that looks successful while the migrations are still running or have already failed, and it probably goes on to stamp the schema version. After that, a failed migration is never retried.

I want to keep the background execution but block until it is done. So I switch to a task-returning variant, ExecuteOnBackgroundTaskWithDelay, and call Wait() on it. I also rethrow after logging, so the caller skips the version stamp. This probably needs a new helper in ThreadUtils, or a check that one already exists. Wait() wraps failures in an AggregateException, so the logged text and the rethrown type both change. I should check that callers catch broadly. I also need to check that nothing calls this method from a thread the task needs, or Wait() could deadlock. A test should force one migration to throw and assert that the exception propagates and the version is not written. It should also confirm that on success all migrations have finished before the method returns.